In TypeableHcl, the parameter of FromHclScalar is named Hcl. That name looks like a type or a property, not a local value, so the body is confusing to read. Other color code has similar misleading names. The parameter should follow normal camelCase naming so the conversion reads plainly.

FromHclScalar takes an IHcl named Hcl. It scales its H, C and L into integers with MathLib.ScaleUnitaryToInt against LimitSummary.Maximum. Behavior is fine, but the capitalized parameter name reads like the Hcl type or a member. A reader can't tell at a glance that it is the incoming argument. The fix is to rename it to hcl, which matches the lowercase l used by the neighbouring factory. A related cleanup elsewhere renames variables that mislead in the same way: "degrees" that actually holds radians, a "C" that is really the maximum channel, an "n_1" that is really the point count.

This is a rename only. The scaling logic and the use of LimitSummary.Maximum stay exactly the same. C# callers that pass the argument by name as Hcl: would break, so I should check for named-argument uses. Existing tests of the conversion should keep passing unchanged. A test pinning that FromHclScalar maps each channel through ScaleUnitaryToInt still applies.